The home page's code is hard to read and search. The four button click handlers follow no common naming pattern: they mix casing, underscores and "Async" suffixes, and one has a misspelling. The public method that fetches pending counts is misspelled "Pandingcount". A local variable in the XML parsing talks about "vessels" when it actually counts NewDataSet nodes. Names and comments should be consistent and correctly spelled so the page is easier to maintain. Behaviour must not change: each button opens the same thing, and the counts load as they do now.

The constructor wires four buttons in code. `btn_Newallow_Movable` goes to `Onbtn_Movable_NewAllow`, and `btn_Newallow_nonMovable` goes to `Onbtn_NON_Movable_NewAllowAsync`. `btn_Exchange_Movable` goes to `Onbtn_Movable_EXchangeAsync`, and `btn_Exchange_nonMovable` goes to `Onbtn_NON_movable_EXchangelAsync`. Each handler is an `async void` that checks its count string against "0" and "". If the count is real it opens something, and otherwise it shows a message. The names carry no meaning in their casing or suffixes. Three say "Async" and one doesn't, even though all four have the same signature. The last one also has a stray "l" in "EXchangel".

I'm going to give all four a single On<Action><Kind>Clicked pattern, so each handler's name matches the button it serves and the event it handles. I'm dropping the "Async" suffix rather than adding it everywhere. These are `async void` event handlers, not awaitable methods, so the suffix promises a Task that callers never get. The bodies stay untouched, including the `Equals("0")` and `Equals("")` guards.

`GetPandingcount` becomes `GetPendingCount`, with the spelling fixed and the casing made Pascal. It is `public` and returns `Task<int>`, so the rename can break any caller elsewhere in the project. I still need to search the solution for other references before I call this done. The call site inside the `Task.Run` lambda changes with it. So does the comment above that call, which names the method in prose, so that a search for the new name finds the explanation too. That comment says the `Task.Run` wrapper finishes before the counts are set. It also says the `webCallStat` check can see -1 or a stale value. Renaming does nothing about that. It is not a real ordering problem, since Task.Run unwraps the Task<int> the lambda returns and the await waits for GetPendingCount to finish, but the comment deserves its own fix, and I don't want to mix it into a rename.

Inside the XML parsing, `noOfVesselsFound` holds `nodes.Count` for the "NewDataSet" elements. It has nothing to do with vessels. It probably came along when the snippet was copied from somewhere else. Calling it `dataSetCount` says what it holds. The `> 0` check and the foreach over the nodes stay as they are.

Besides code references, I have to check any XAML for this page. If a `Clicked=` attribute there names one of the old handlers, the build or the runtime would fail. The constructor already attaches the handlers in code, so a XAML attribute as well would mean the handler runs twice. Either way I need to know. Reflection or string lookups of these names are unlikely, but a quick text search covers them.

There is no new behaviour to test. The test should show that nothing moved. Each of the four buttons should still run the handler for its own row. A count of "0" or "" should still show the message and not open anything. A non-zero count should still open the target. The pending-count fetch should still fill the four count fields from a NewDataSet response. For the public method, the compiler catches most of this once every reference is updated.